When an action fails without a catch and DEBUG is off, the server writes a bare plain-text error sentence instead of the JSON error reply that other failures return. Without DEBUG, every server error should return the same JSON body with only the generic message, so clients can handle errors consistently.

Right now, when an action throws and there is no catch, the error handler splits on App.Config["DEBUG"]. With DEBUG set it calls App.Error(Error). Without it, it writes "A server error occured, to see the error enable the DEBUG flag." as raw text and ends the response. That reply is neither JSON nor shaped like other errors, and I am not sure it carries the 500 status either. Since App.Error probably already leaves out the detail when DEBUG is off, I can drop the branch and always call App.Error. The generic wording and the DEBUG check then live in one place, and I am not copying JSON-writing code here. I still need to confirm App.Error really hides the detail when DEBUG is off and sets the status.

The existing test only covers a missing route. I will loop it over that route and a new action whose setvalue option calls an unknown method, "{{ 1.nosuch() }}", so the failure happens at runtime. For both, with an empty config.json, the test should check for a 500 status and a body that exactly equals the JSON object holding only the generic message. Comparing the whole object also proves that no detail fields leak into the reply.